The shared UI helper classes that our Avalonia module screens use have names that say nothing about what they do: one builds form pieces (text fields, buttons, rows, titles, notes) and the other reads JSON values, parses input and builds text blocks. Someone reading the restaurant, consolidation or quality screens cannot tell from a call which helper they are getting or what it is for. We want these helpers to carry names that describe their role, used the same way by every module view, with no change to screen appearance or behaviour.

The restaurant view builds its whole interface in code. The fields for the sales journal (day, sequence number, reason), the refresh, export, Z report and reversal buttons, the page rows, the titles and notes, the reason overlay in MontrerMotif and the bill overlay in Addition all go through a static helper called A2Ui, with Champ, Bouton, Ligne, Titre and Note. The JSON readers JT and JD, the error and detail text blocks, and tip parsing go through a second helper, B4Ui, with Txt, Nb, Texte and Saisie. Both names are opaque. From A2Ui.Bouton or B4Ui.Saisie you cannot tell which one builds widgets and which one reads data.

These helpers are used across many views: the order editor window, the consolidation view and the quality and capacity view make the same calls. So the fix is a project-wide rename. A2Ui becomes ModuleUi, since it builds the controls a module screen is made of. B4Ui becomes LectureUi, since its main job is reading and parsing (Txt, Nb, Saisie, Gravites) plus a few text helpers such as Texte and Racine. I keep the member names unchanged. Champ, Bouton, Ligne, Titre, Note, Texte, Txt, Nb and Saisie are already clear French names and appear everywhere, so renaming them too would enlarge the change and make it harder to review.

I considered two other approaches. One was to keep the old classes as thin forwarders, or to add `using` aliases in each file. That would avoid editing every call site, but both names would then live on and the opaque ones would keep showing up in new code. The other was to merge the two helpers into one class. The split between building controls and reading values is a real one, though, and merging would hide it. A plain rename keeps the existing structure and fixes only what is wrong, which is the naming.

In this file the change touches every use: the field initialisers, the buttons created in InitializeComponent, the "+ Nouvelle commande" row, the journal page with its explanatory note, the "Restaurant" header, the JT and JD wrappers, MontrerMotif, Addition with its 15, 18 and 20 % suggestions and the "Encaisser" handler, and LignePos with its "Annuler la vente" button. The call arguments stay identical: placeholder texts, widths, the primaire flag, the error flag on Texte, and the lambdas. That is what keeps the screens looking and behaving the same. I need to be careful with the named argument primaire: true, the positional true passed to Bouton in the consolidation view, and the cast to Control inside the Select that builds the tip suggestions. The signatures have to stay the same for those calls to keep compiling.

Beyond the three other files already identified, the helper classes themselves need renaming, and any remaining references elsewhere in the project need updating. After the rename I still need to search for A2Ui and B4Ui, including comments and any XAML or tests, so nothing half-renamed is left behind. The compiler will catch missed C# call sites. It will not catch mentions in documentation or strings.

There is no behaviour to test beyond "nothing changed". A successful build is the main check. If UI tests exist for these views, they should still find the same controls and texts. Examples are the "Annuler la vente" button, which appears only when CanCancel is true, tip parsing that treats an empty field as zero and rejects negative values with "Pourboire invalide.", and the required-reason check in MontrerMotif. Those tests should pass unchanged.